The hero shop tests only cover levelling up a general from the general list. Nothing checks that buying a general in the market works end to end. That means opening the shop's general tab, seeing the general's gem price and no merit-point price, sending a cash buy request, and then writing the bought general into the first free slot of the general table after the lord and sending that table to the server. We want a test for this purchase flow. It should also confirm that the table the server acknowledges is the one the client keeps, with the lord's slot left intact.

Today the test lobby comes from LobbyWithGeneral. It replies with a GS_TERRITORYINFO_NFY and a GS_UNIT_INFO_NFY carrying general 1021, and it waits until the user's general list has one entry. That works for the merit-point levelling test. A purchase test needs a lobby with no generals at all, though, and a wait on "general count is 0" tells me nothing. That count is probably already true before the login packets arrive, or it is left over from state an earlier test set up. The lobby also carries no general table and no buildings, and reaching the market probably needs the territory to have its palace.

I'll turn the helper into LobbyWith(params UNIT_INFO[] units) and keep general 1021 as a shared General value, so the existing test just calls LobbyWith(General). The helper builds a GS_USER_GENERAL_TABLE_GET_ACK with the given units placed from slot 1 onward. It leaves slot 0 alone, since that slot belongs to the lord. The units then travel in a GS_ALL_OBJLIST_NFY together with a BUILD_INFO for building kind 15 at level 1, which I take to be the palace. This replaces the separate unit notification, so the login looks closer to the real sequence. I'll also send a GS_AUTO_MAKE_UNIT_INFO_NFY along with them. I'm assuming the territory setup expects it, and that still needs a look in the login handling.

To know when this login's territory has actually landed, I'll use DayPlayTimeMinute as a marker. A static counter, s_logins, gives each call a distinct value, the territory packet carries it, and the wait condition checks both that value and the expected general count. This sidesteps the empty-list problem without adding any hook to the game code. A fixed marker value would fail whenever two tests in the same process log in one after the other, so the counter has to go up on every call.

The new test taps the market button, switches to the general checkbox, and taps General_1021. It then expects StoreSelectedGeneralDlg to be visible with a cash label of "100" and an inactive Button_Exploit. Tapping Button_Cash should send GS_GENERAL_BUY_REQ with GeneralKind 1021 and byType equal to the CASH buy type. When I reply with GS_GENERAL_BUY_ACK, the store should close. The client should then send GS_USER_GENERAL_TABLE_SET_REQ with slots 1030, 1021 and then zeros. In other words, the lord 1030 sits in slot 0 even though the table I supplied left that slot empty, and the bought general takes the first free slot after it. The general list should hold exactly one general by then.

The last step pins down which table wins. I'll acknowledge with a table that puts 1021 in slot 2 and zeros elsewhere, including slot 0. The client should then report IsGeneralInTable(1021) as 2, which shows the server's placement is the one kept. UserGeneralTableSlot[0] should still read 1030, so an acknowledgement with an empty slot 0 doesn't wipe the lord. If any of this fails, the test shows which assumption about the shop or table handling is wrong.

Edge cases I'll keep in mind: with zero units, the ToArray over the concatenation of the building and the units still yields just the building, and UnitCnt is 0. The general table array must be long enough for units.Length plus one entries; a single general is well within the seven slots the test expects. The existing levelling test should otherwise behave as before, since its assertions don't depend on how the general arrived.